The host setup code builds the web-HTTP binding for the MIME endpoints in two places, once for the mutual-TLS host and once for the plain host. Both places name that binding `cBinding`. The name says nothing about what the binding is for, and it sits next to other bindings such as `mSoapBinding`, so readers have to trace it to learn it belongs to the MIME endpoints. I want the local variable in both places to have a name that clearly marks it as the MIME binding. Behaviour, configuration and endpoint registration must stay exactly as they are.

Today the code builds a WebHttpBinding inside a "MIME" region in two spots. In the mutual-TLS path it sets large buffer and message limits and reader quotas. It then puts the binding in Transport security mode with certificate client credentials and adds one or two IMIME endpoints to mTLSHost, each with a WebHttpBehavior. Only one endpoint is added when RTConfig.Instance.RtMimeExt equals BatchMimeExt, and two when they differ. The plain path does much the same on host. The difference is that it gives the binding's ReaderQuotas a separate xmlRead object and sets no security mode. In both places the local is called cBinding.

The problem is readability, not behaviour. Near the first instance the SOAP binding is called mSoapBinding, which describes itself. Next to it, cBinding looks arbitrary; I can't tell what the "c" is meant to stand for. Someone scanning for the MIME setup, or comparing the TLS and plain paths, has to read the whole region to learn which binding is which. The name should state what the binding is for: it serves the MIME endpoints, so I'll call it mimeBinding.

I'm just renaming the local in place. Pulling the two near-identical constructions into a shared helper is tempting, but the two paths really do differ: one sets Transport security and certificate credentials, and the other assigns a separate quotas object. That refactor would change structure beyond what is asked and would need its own review. Renaming keeps the risk at nothing, because only a local identifier changes.

Both declarations are locals inside their own blocks, so each rename stays inside its own scope. In the TLS block I need to update the declaration, the two security assignments and the three AddServiceEndpoint calls across both arms of the RtMimeExt/BatchMimeExt condition. In the plain block I need to update the declaration, the ReaderQuotas assignment and the three AddServiceEndpoint calls there. I should make sure no other local named mimeBinding already exists in either scope, or the compiler will report a conflict. The compiler will also catch any reference I miss, since cBinding will no longer resolve. Nothing outside these methods can refer to a local, so no other files need to change.

The edge cases come down to keeping behaviour the same. The equality check between RtMimeExt and BatchMimeExt, the single-versus-double endpoint registration, the binding limits and the security settings must all stay exactly as they are. I'm only swapping identifiers in place, not moving statements, so the order in which endpoints are added and the point where mTLSHost.Open() is called stay the same.

No new test is really needed for a rename. A successful build is the main check. If host startup is already covered by tests, it's worth running them to confirm that both hosts still register IMIME endpoints at the configured extensions. A useful check would cover both configurations, one where the two MIME extensions match and one where they differ. It should also confirm that the TLS binding still requires certificate client credentials.